The file storage API is hard to read and use: the same operation goes by different names across the codebase, including unclear single-letter names and a "move" name for what is really a text write. Callers, including the input-binding save and load code, should use clear, consistent names.

This code saves the input bindings by building lines with a StringBuilder, including the `$DeadZone:` entry, and passing them to `GameApp.FileStorage.Write` under `_fileName + ".txt"`. Loading calls `GameApp.FileStorage.Read(fileName).Result` and splits the text on '\n'. Elsewhere the same text operations are spelled `a`, `b`, `A` and `MoveAsync`, and the binary ones `OpenFile`, `CreateFile` and `FileExists`. I am settling the storage interface on one set of descriptive names: text write, text read, existence check, stream open and byte write. Every caller has to move together, because any call left on an old name stops compiling.

Here the work is a straight rename. I keep the arguments, the blocking `.Result` on the read and the parsing after it as they are, so saved binding files should still load. A good test writes the bindings and dead zone through the save path, reads them back through the load path, and checks that every button and the dead-zone value come back unchanged.